When CncMon fails to connect to the OCAPI server at startup, it does not keep trying in a useful way. Retries should be spaced by the DelayTime from DipoleSettings.xml and stop once RetryMax is reached. A restarted CncMon also seems to get a fresh set of tries. The restart count passed on its command line should count toward RetryMax, so a monitor that keeps being restarted eventually gives up and shows the "Connection Setting" window. A first start should still connect to a server that comes up a little later.

The existing test writes a DipoleSettings.xml with TransferMode switched to 1 and starts CncMon against a server it launches itself. Once failed connects are retried DelayTime apart, the shipped DelayTime of 5000 probably makes that test wait much longer than it needs to, or even longer than its timeouts allow. So I lower it to 1000 there. It still exercises the same path, just with shorter gaps between tries.

The behaviour I need in CncMon itself lives outside this test file. A connect that fails should be retried after DelayTime. The number of tries already used, taken from the restart count argument, should be added to the tries of this run. When the total reaches RetryMax, CncMon stops and shows "Connection Setting". The one alternative the code points to is resetting the count on every start. That would be the current problem: a crash-and-restart loop would never end in the settings dialog.

The new test has to separate the two cases by timing alone. It sets DelayTime to 3000 and starts CncMon with a restart count argument. It waits on the SB queue for "MMI: InitDipole", which is my sign that the first connect attempt is about to happen or has happened, and only then starts the server. With count "0" there are tries left, so a later try should reach the server, and ReadSB should end with "*". I also assert that no "Connection Setting" window exists. With count "3" the tries are probably already used up, going by the shipped RetryMax, which I still need to check. In that case the window must appear even though a server is running, and I pump for it before asserting. The 3000 ms gap gives the server time to come up before the next try in the first case.

Cleanup matters because both rounds share a machine. I note which CncMon and OCAPIServer_WinCE processes existed before the test and kill only the new ones, after each round and again in finally. I sleep briefly between rounds, delete the settings file and close the queue. Otherwise a leftover server or window from the first round would make the second round pass for the wrong reason.